In GameLevel, the time-indicator update and the level-completion code use cryptic local names, `gt` and `ps`. A reader has to work out that these mean the fraction of the time par left and the launches-versus-par difference. The wanted outcome is descriptive names, with comments that match them, so the code reads correctly without the reader tracing the arithmetic. Behaviour must stay exactly the same.

In the time-indicator update, `gt` first holds `levelTimePar - levelElapsedTime`. If it is positive, it is divided by `levelTimePar` and passed to `GameGUIController.instance.UpdateTimeIndicator`; otherwise 0 is sent. At level completion, `ps` holds `launches - par` and is passed to `GameController.instance.LevelCompleted`. I'm renaming them to `timeLeft` and `parDiff`. I'm also updating the two comments that mention them: the division-by-zero note and the "negative when under par" note. Stale names in those comments would be worse than none. `timeLeft` does briefly become a fraction after the division, but the comment already explains that, so I'm keeping one variable rather than adding a second.

This is a pure rename. The comparison `> 0`, the division, the zero fallback and the argument order to `LevelCompleted` all stay the same. Both are locals, so nothing outside the method is affected. I'm doing the same cleanup elsewhere: the camera's bumper ray vector named `up`, which actually points backward, and the dart target's `tr1`/`tr2` parameters, which are positions. Existing tests or gameplay checks on the time indicator and the par difference should pass unchanged.